The simulation-mode names used across the `MarkingFile` partial class files no longer agree. This file uses one set of `SimulationEnum` member names, and the other marking routines use different ones for the same modes. As a result the code doesn't compile against a single shared definition, and it's hard to tell which modes are meant to behave alike.

I want `StandardMarkingNew` and the related simulation handling in this file to use the same mode names as the rest of the project. Its behaviour must stay exactly as it is for every mode.

Right now this file branches on `CommonStructure.SimulationEnum` using the members `Disabled`, `MarkingSimulation`, `ExternalSoftware`, `MessageSimulation`, `FullSimulation`, `DatabaseSimulation` and `LoadFileSimulation`. The other `MarkingFile` pieces refer to the same modes as `SIMULATIONOFF`, `NoSimulation`, `MarkingWTarget_*` and so on. Those files are moving to one vocabulary: `No`, `Block`, `BlockWithDelay`, `BlockSimplified`, `File`, `FileWithDelay`, `FileSimplified`. The shared enum is probably being defined with these names, so every reference here has to follow or this file stops building.

The important part is getting the mapping right, because a wrong pairing would silently change what the controller is told to do. The `LoadFile` select is the clearest anchor. One old pair loads with "s", one with "sp" and one with "ss", and `Disabled` loads with "n".
- `MarkingSimulation` and `FullSimulation` become `Block` and `File`, keeping "s".
- `ExternalSoftware` and `DatabaseSimulation` become `BlockWithDelay` and `FileWithDelay`, keeping "sp".
- `MessageSimulation` and `LoadFileSimulation` become `BlockSimplified` and `FileSimplified`, keeping "ss".
- `Disabled` becomes `No`.

This lines up with the other grouping in the file. The three modes that write the temporary program from `tbBlockSimulation` and save and restore counters are exactly the first member of each pair, so they become `Block`, `BlockWithDelay` and `BlockSimplified`. `StandardMarkingOld` uses the same three new names for its tbBlockSimulation path, which supports the mapping.

I could keep the old names as enum aliases instead of touching every reference. I don't want that. Several files already used different spellings for the same modes, and aliases would keep all of them alive and leave the same confusion in place. Renaming the references makes every branch read identically across the partial files.

Several places need updating:
- The optional parameter default changes from `Disabled` to `No`. Callers that omit the argument still get a non-simulated run, so file counters are still written back to the database in both places that test `eSimulationMode` before incrementing.
- The temporary-file select.
- The counter-save select before sending.
- The `LoadFile` select.
- The counter-restore select after each marking.
- The comments that name the modes, so they don't describe members that no longer exist.

A `SimulationMode` not listed in the load select still loads nothing. The `Case Else` paths, including the ZODIAC handling, stay as they are.

One thing still needs a look: whether the enum's numeric values changed along with the names. If `SimulationMode` is persisted in settings or passed around as an integer anywhere, a reordering would shift meanings even though this file reads correctly. I should also search the rest of the project for leftover old member names.

A test should pin down these behaviours:
- Each mode produces the right `LoadFile` letter: "n" for `No`, "s" for `Block` and `File`, "sp" for the two delay modes, "ss" for the two simplified modes.
- Only `Block`, `BlockWithDelay` and `BlockSimplified` build from `tbBlockSimulation` and leave counters unchanged after a run.
- File counters are incremented and stored only when `eSimulationMode` is `No`, including when the default is used.